In the PVP test-object factory, the builders for the battle GUI and the end-of-battle menu both name their main component plainly "component". In methods that also handle child objects, labels and buttons, that name does not say which component the serialized fields are set on. Readers should see at a glance what is being built and returned. Behaviour must not change.

Two builder methods in PvpObjects follow the same steps. One creates a prefab via Prefabs.Create, adds a RectTransform and then adds the main behaviour, PVPBattleGui in the first and EndPVPBattleMenu in the second. Both keep that behaviour in a local called "component", wire its private fields with SerializedFields.Set, and return it. Between them the methods also work with other objects: start and result banners, Label text objects, a Continue child carrying an Image and a Button. With all of those around, "component" is the least descriptive name in the method, even though it is the one that gets returned. I'm renaming it to battleGui in the GUI builder and endMenu in the menu builder, which matches the added type and how each method uses it.

This is a rename of locals only. The field-name strings given to SerializedFields.Set ("startBanner", "startText", "resultBanner", "resultText", "buttonContinue") stay exactly as they are. Those strings must match the real serialized fields, and editing them would break the wiring. Method signatures, return types and call order also stay the same, so no callers need changes. The existing tests that use these prefabs should pass unchanged, which is the check that nothing moved. BusPresenterPrefab and the Label helper need no edits.